The plug-in side adapter classes in the RacoonCallback, DataType, ResourceRecord and ActionRecord adapter code spell out every contract and view type in full, as in Taltavex.Racoon.Modules.AddInView.Contracts.IRacoonCallback or Taltavex.Racoon.Modules.Contract.Contracts.IRacoonCallbackContract. Class declarations, fields, constructors and method signatures are long and hard to scan. The same type is also written in different forms from file to file. I want these adapters to refer to the view and contract types by their short names. Behavior must stay exactly the same.

In RacoonCallbackContractToViewHostAdapter, the class already imports Taltavex.Racoon.Modules.Contract.Contracts but still writes IRacoonCallbackContract with its full namespace. It spells out the AddInView interfaces the same way, IRacoonCallback, IDataType and IResourceRecord, with no import for them. Its sibling adapters follow the same pattern. RacoonCallbackHostAdapter does it differently again: it imports the AddInView namespace and reaches the contract through the partial Contract.Contracts prefix. The fix is to import both namespaces in each adapter file and use the bare names in class declarations, fields, constructors, SaveSessionData, SaveResourceAsync and the internal GetSourceView helpers.

Importing both namespaces only works because the two sets of names do not collide. Every contract carries a Contract suffix, such as IRacoonCallbackContract and IDataTypeContract. The view interfaces do not, such as IRacoonCallback and IDataType. So adding the AddInView import should not make any reference ambiguous. I still need to check that neither namespace declares a type with the same short name as one in the other namespace, or in System or System.AddIn.Contract. If such a clash exists, that spot keeps its qualified name. I could add using aliases instead, but plain imports match what RacoonCallbackHostAdapter already does and keep the files alike.

This is purely a naming change. The ContractHandle lifetime handling, the IsObjectOutOfAppDomain unwrap checks and the forwarding calls stay as they are. Other adapter files in this project that still use full names should get the same treatment. No new test is really needed. The pipeline should still build, and the existing cross-domain round trips should behave exactly as before, including unwrapping back to the source view or contract.